The scope protocol code that builds request packets and parses replies is cluttered with casts that do nothing: casting a value to the type it already has, or to Double right before assigning it to a Double. They make the byte-order handling harder to read. A reader cannot tell which casts actually change the value on the wire, such as truncating to 16 bits or reinterpreting as unsigned, and which are noise. Please remove the no-op casts so that only meaningful conversions remain. Every packet sent and every value parsed must stay exactly the same.

Throughout this protocol file, network byte-order conversions are wrapped in explicit casts that match the type already produced. A few examples: `IPAddress.NetworkToHostOrder(reader.ReadInt32())` returns Int32 and is then cast to Int32 again. The Int64 overload is cast to Int64. `int16` is already an Int16 local but is cast to Int16 before `HostToNetworkOrder`. In the trigger-condition parsing, `cmpValue1` and `cmpValue2` receive `(Double)shortVal`, `(Double)intVal`, `(Double)longVal` and `(Double)BitConverter.ToInt16(...)`, although C# widens all of these to Double implicitly. The same pattern shows up in the word and lword record loops, the real-record `tmpBuf`, and `bcdTime` in the time reply.

This is not a bug. The problem is readability. The file also contains casts that really matter: `(UInt32)` on `tmp_v1`, `(UInt16)` on the counts and BCD fields, `(Int16)5` and `(Int16)6` literals that pick the 16-bit overload, and `(Int16)GeneralValueTypes.ShortInteger` converting an enum. When a redundant cast sits next to these, the meaningful ones are harder to spot. I want to remove only the casts where the expression already has the target type, or where the implicit conversion gives the same result.

The case that needs thought is `HostToNetworkOrder((Int16)samplingConfig.TriggerCondition.LowByte)`. The cast only matters for overload resolution. `LowByte` is already combined into the Int16 packing at line 392, so it is probably an Int16. Even if it were a Byte, C# would still pick the Int16 overload of `HostToNetworkOrder`, because Byte to Int16 is a better conversion than Byte to Int32 or Int64. So the two bytes written stay the same either way. I still want to confirm the declared type before dropping the cast.

I am keeping every cast that truncates, reinterprets or selects a narrower overload from a literal. In the Word branch, keeping only the low 16 bits of each comparison value comes from `BitConverter.ToInt16` on the buffer, not from the Double cast, so dropping the cast does not affect it. In `value_i64 = NetworkToHostOrder(reader.ReadInt16())`, the implicit Int16 to Int64 widening sign-extends just as the explicit cast did, which matches the existing comment. Long to Double can lose precision above 2^53, but the explicit cast had exactly the same behaviour, so nothing changes.

The same cleanup runs through the sibling protocol and packet-builder files: the `(Int16)(Int16)0` sub-header, `(Int16)br.ReadInt16()`, and the literal arguments to `ReverseBytes`. For the `ReverseBytes` calls, a bare literal like `0x8000` is an int. Whether it still resolves to the 16-bit `ReverseBytes` overload depends on which overloads that helper declares, so those call sites need a careful check. I should build the whole solution and confirm each call binds to the same overload as before.

Tests should compare raw packet bytes and parsed values before and after the cleanup. For requests, build the trigger-condition packets for Bit, Word, DWord and Real register types and check that the bytes are identical. That includes the packed 0x0203 example and the 5- and 6-parameter forms. For replies, feed crafted big-endian buffers with negative values, for example a Word comparison value whose low 16 bits have the sign bit set, a negative lword record, and a 16-bit value read into `value_i64`. Assert that the sign handling and the resulting Double or Int64 values match what the current code produces.